When a stamp (text or image) has movement disabled, clicking it leaves the mouse captured. Later clicks and mouse events go to the wrong place, which makes the UI feel stuck. A click on a non-movable stamp should pass through to the element, with no capture left over.

In the mouse handler, when the source is a TextBlock or Image whose PositionData Tag has allowMove set to false, the code returns early so the click can reach the element. By then the capture has probably already been taken, since the early exit skips the release and a local `captured` flag exists. The comment says so outright: it returns "without releasing capture". The mouse stays captured to the stamp. Subsequent input keeps routing there, and the `captured` flag stays true, so later move/up logic may act on a stamp that should never move.

The fix is to call Mouse.Capture(null) and reset `captured` to false in both early-return branches, text and image, before returning. That keeps the pass-through behavior but leaves no stale state. I considered not capturing in the first place, but the capture happens earlier in the flow and may be needed for movable stamps, so releasing at the exit point is the smallest change. The comment needs updating to match. A test should check that after pressing on a non-movable stamp, nothing holds capture, `captured` is false, and the click still reaches the element.